The "is this cheque still in our cartera" rule (not rejected, and its last movement not an EGRESO) is written out by hand in several places, such as returning a credit note's payments and listing a client's cheques to give back. A cheque's availability should be decided by one shared rule so the places cannot drift apart.

When a credit note is associated manually in ClsVentaAgilProdCant, Factura.lst_Pago is filtered from FacturaDeNC.lst_Pago. Payments with cheque_id = 0 are kept. Cheque payments are kept only if the cheque has an empty rechazado and vUltimoMovimiento.Movimiento_estado.tipo is not "EGRESO". FrmNotaCD repeats that same two-part test when it lists the entity's cheques that can be returned. If someone tightens the rule in one place, the other keeps the old behaviour. Then a cheque could be offered for return in one screen but dropped in the other.

I am putting the rule on the cheque class as a read-only vEnCartera property and having both callers use it. I prefer that to a shared helper inside one caller, because both places already work with cheque objects. It also matches existing properties like vConciliado. The cheque_id = 0 branch stays in this caller. That way non-cheque payments are still kept and never reach Cheque. A test should check that rejected cheques and cheques whose last movement is an EGRESO are excluded, and that non-cheque payments are kept.